After a test drives the game (for example, a click or a key press), the host's settle step can return after a single frame. Work that the game defers by one frame has then not happened yet. Tests that check state right after such an action see stale screens or values and fail, or pass only by chance. Settling should always let that deferred work finish.

Settle is a do-while loop. It runs PlayerLoop.Frame and counts frames. It continues only while the count is under about a second's worth, 1f / PlayerLoop.FrameTime, and a UIManager exists, and its currentState is not Enable. When the state is already enabled, or no UIManager exists yet, the loop exits after exactly one frame. Reactions that land on the frame after the input, probably things like button handlers or state changes queued in an Update, are then missed. The new store, navigation and lottery tests check results straight after "click".

The fix is a floor of two frames: `frames < 2 ||` goes in front of the existing condition. Because `&&` binds tighter than `||`, the busy-state wait and the one-second cap stay as they are. Adding fixed waits inside the tests would spread the same fix around and miss cases. The summary comment needs to say "two frames". A test should pin down that a click's effect, such as a purchase updating the coin count, is visible with no explicit wait.